A reference value container loses its water-based setting when it is saved and loaded again. The flag is never stored, so a reloaded container always comes back with the default. The setting should survive a save and reload. Files saved before this fix must still load, and they keep the default flag.

Today WriteXml opens a "ReferenceValueContainer" element and writes each value from liExCoTarData through mineralContent, then closes the element. waterBased is skipped, and a comment states that on purpose. ReadXml reads the same values in the same order and finishes with a reader.Read() that moves past the container's end element. So the flag is dropped on every round trip. The fix is to write waterBased right after mineralContent, inside the wrapper, and to read it back in the same position. Putting it last means older files still line up, because every value before it keeps its place.

On read, the reader sits on either the flag's element or the container's end element after mineralContent. I only read the flag when reader.Name is "BooleanData". Otherwise the default stays. BooleanData's ReadXml does not step past its own element, so I advance the reader once myself before the final Read. This needs a test that round-trips a non-default flag. A second test should load XML that has no flag and check that the flag is the default and the reader ends up where it did before. Other BooleanData readers probably expect the same extra step, and that still needs a look.